The static partial ApiManager class does not build. Its callback events (property-changed, palette, favourites, sound playback and recording, clipboard, undo buffer, and actor edit, right-click and double-click notifications) have custom add/remove accessors that point at storage that is never declared. Subscribers need those events to compile, hold their handlers, and keep working.

Each event accessor in ApiManager does something like `add { mc += value; }` and `remove { mc -= value; }`, but names such as ld through mc are not declared anywhere in this class. That is why it fails to compile. The names are short and their meaning is unclear. I will not rename them, because every accessor already refers to them. The smallest fix is to declare one static field per event, each typed with the matching delegate (OnBoolPropertyChangedDelegate for ld, and so on through OnActorDoubleClickedDelegate for mc). The fields must be static because the class is static, and not readonly so that += and -= work. I could switch to field-like events instead, but that means rewriting every accessor for no gain.

Before I finish, I need to confirm that each delegate type exists in the other partial file with the expected name. I also need to check that no field name clashes with other members. These fields may also be what keep handlers passed to native code from being collected, but I still need to check how they are wired. A test should confirm that the class compiles and that subscribing, raising and unsubscribing one event behaves correctly.